When embedding search results are turned into prompt text, one result with an empty completion permanently cuts the embedding prompt template down to its first block. Every later result in the same request then loses its completion text, even when it has one. Each result should be formatted on its own merits. Separately, setting the log path should not crash when the AI API object is missing.

In the loop over searchEmbedding, when result.Completion is empty the code splits embeddingPrompt on a blank line and, if there are exactly two parts, assigns parts[0] back to embeddingPrompt. That variable lives outside the loop, so the trimmed template sticks for every later iteration. A later result that does have a completion is then formatted with only the first block, and its completion silently disappears from the context. I will give each iteration its own local copy, resultPrompt, which starts as embeddingPrompt and is trimmed only for the current result. The split still works on the original template each time, because that template is never changed. string.Format then uses resultPrompt. I prefer this to re-reading the template from Configuration inside the loop, because the local copy is smaller and keeps the template read-only. A template without exactly two blocks is still kept as it is. A test should put a result with an empty completion before one with a non-empty completion and check that the second prompt still holds its completion text.

On the other issue, ServiceAIAPI.SetLogPath is called without a null check. If ServiceAIAPI is null at that point, probably because initialization failed or was skipped, the call throws. A null-conditional call avoids the crash. Whether later code also needs guarding still needs a look.